When the scanner's language folder contains the 2k/XP/Vista and XP/Vista x64 folders beside the 32bit and 64bit ones, the 32-bit printer/scanner package does not reliably get all the files it should. It must hold the files from both the 2k/XP/Vista and the 32bit folders, and none of the 64-bit ones. Otherwise the shipped drivers are incomplete.

Today, when a subfolder matches the selected architecture, or is the 2k/XP/Vista folder under a 32-bit selection, the loop overwrites SelectedArchitecture with that folder's name. It then adds the files from rootDir plus that name. The 64-bit branch does the same for the XP/Vista x64 folder. The comment admits that later subfolders are compared against the new value. So if 2kXPVista is enumerated before 32bit, SelectedArchitecture becomes "2kXPVista" and the 32bit folder no longer matches, and its files are dropped. Overwriting a field that is probably also read later, for example in package naming or in other sections, is risky too.

The fix is to leave SelectedArchitecture as chosen and build the path from oSubDir.Name. Each matching folder then adds its own files whatever the enumeration order. I won't rework the conditions. The repeated name check in the else-if is redundant but harmless. The bin branch stays as it is. A test should give the scanner a language folder with 2kXPVista, 32bit, 64bit and XPVistax64 subfolders and build with "32bit and 64bit". It should pin that the 32bit package, named ABC_1.0_EnglishA_32bit.exe, holds exactly the 2kXPVista and 32bit DLLs.